The automatic throttle test modes go by unclear internal names. The stepwise-increase mode is called "Linear", and the custom card mode has a garbled name, "CStum". Neither matches the "Costum" wording the UI strings use. I want one consistent naming for the modes across the project so the settings window and the throttle runner agree on which mode is which. Behaviour should stay the same.

Today the runner defaults to AutoThWorkMode.Linear. Its switch has two branches. Linear steps the throttle by an increase after a hold time given in milliseconds. CStum walks cards starting from index 1. At start-up, CStum sets currentCard to 1 and takes the first card's throttle percent straight away. The logic is fine. The problem is that the member names don't say what the modes do or how the UI labels them. The settings window is also being changed to pick out the custom item by its position (index 2) rather than its translated text.

I'll rename the members to Increase and Costum rather than keep the old names as aliases. Two names for one value would keep the confusion alive. The enum's definition, and whether it sits in a shared model assembly like the CMD type now does, still needs a look. Every other reference in the project has to follow the rename. I also need to check whether mode names are ever persisted or parsed from strings, for example in ini files, since old stored values would stop matching. A test should pin down three things. The default mode is Increase. Starting in Costum applies card 1 immediately. Increase mode still steps exactly as Linear did.